The gauntlet's test data has no way between floors. Every chain, including the mines and the boss's lair, reuses one cave level kind. That kind has no theme, its map has no cell set, and so no level gets an entrance, an exit or any floor-to-floor gateway. Tests therefore cannot walk a player from floor one to floor two and back, or out of a chain. We want each dungeon level to carry usable gateways for going on and going back, plus walls and waypoints. The mines and the lair should also get their own scenes with their own map generators.

Right now `Build` makes a single `LevelPrototype` named "Cave" that points at the cave scene, and all three chains use it: Crypt Depths, Old Mines and the boss Lair. The prototype has no `ThemePrefab`. `buildCaveScene` makes a `Map` with a `CellularAutomataGenerator` but never sets `DefaultCellSet`. With no theme and no cell set, there is nothing to supply gateway prefabs, waypoints or wall pieces. Placing gateways on a new map, and finding where they stand, needs a cell set whose gateway set names an entrance, previous-floor, next-floor and exit prefab. The dungeon scenes have to provide that.

I will build one dungeon theme and one cell set in `Build` and share them across every dungeon. The theme gets a blank waypoint and a `DirectionalWallSet` in which every wall shape maps to the same single `WallCollection` made from a blank `Wall`. That is enough for wall building to find a piece for any neighbour pattern. Each gateway is a blank `Actor` with a `Gateway` component added. The entrance and previous-floor gateways lead `Way.Back`, and the next-floor and exit gateways lead `Way.On`. I parent the cell set under the theme so the component store finds the gateways there when it saves and loads them. The scene builders only run later, through `SceneManager`, so I keep the cell set in a static `s_cellSet` and assign it as the map's `DefaultCellSet` when a scene is built. `Build` always runs before any scene loads, so the static is set in time.

The three prototypes would otherwise repeat the same eight lines, so I factor them into a `dungeon` helper. It sets the scene name, dungeon mode, the 0.6 size percent, the floor text, the colour set, the theme and six enemies. The floor text becomes one shared object instead of one per prototype, because they all read "Floor {Value}". The same applies to scenes. The map, the game logic in dungeon mode and the UI with floaties are identical everywhere, so a `dungeonScene` helper builds them and returns the map's GameObject. Each scene then only adds its generator: cellular automata for the cave, `RoomGridGenerator` for the mine, `DebugDungeonGenerator` for the lair. I considered keeping one cave scene and varying only the prototype. Separate scenes are what exercise more than one generator under the gateway placement, and the farthest-cell search in particular should hold up on rooms-and-corridors layouts as well as caves.

There are a few edge cases. The lair chain has a single level, so it is both first and last. Its entrance leads back and its exit leads on, and the gateway's use logic has to treat those as the chain's boundaries rather than as floor moves. The generator start coordinate has to land on open floor for the entrance. The exit goes to the open floor cell farthest from it, which on a one-room lair might be quite close, but it still differs from the start as long as the room has more than one open cell. The mine and lair prototypes get new names; "LairRoom" avoids clashing with the chain called "Lair".

Other pieces probably have to land with this: `Gateway` becoming a `Usable` with a `Way`, `Map.PlaceGateways`, `GetGatewayCoord` and `BuildWalls`, and wherever map creation calls them. I still need to check that the generators and level setup call placement and wall building for dungeon maps.

A test should start a gauntlet game and use the next-floor gateway. It should check that the player arrives on the chain's level at index 1, that the floor text reads "Floor 2", and that the player stands on that floor's way-back gateway. A follower in the party should leave it on the way through. Using the way-back gateway should then return the player to the same first level, with the same floor cell count, standing on its way-on gateway.